On the level map, tapping a locked paid level opens the paid-version popup, but it shows only the Buy and Close buttons with no explanation. The popup should tell players, in the same wording the title screen uses, that the full version unlocks every level.

Right now the map's popup builds a UIPaidVersionPopup and sets its allChildren to just the Buy button and the Close button, which calls map.hidePopup. So a player sees a Buy button with no context. The title screen's paid popup already carries the text "Get the full version to play every level." as a literal passed to TitleBasePopup. I want the map popup to show that same message. To keep the two popups from drifting apart, I'll lift the string into a shared constant in the partial Scenes class and use it in both places.

For the map, I'll add a Label named "Message" on the popup transform, placed above Buy (0, 1.5 against Buy at 0, -2), and make it the first entry in allChildren so it shows and hides together with the buttons. The map test should check that the shown output after clicking level 21 includes Message with the exact sentence, next to the existing Buy and Close checks.